The value wrapper classes such as PCSWValueBoolean, PCSWValueColor and PCSWValueEnum pass arguments to their base constructors through explicit casts like (object)value and (string)null. These casts add noise. The constructor chains should read cleanly while building exactly the same objects as before.

Both PCSWValueBoolean constructors hand their bool to the base constructor as (object)value. The three-argument form passes the caller's areaId. The two-argument form passes string.Empty. If the base parameter for the value is object, the bool is boxed implicitly anyway, so the cast does nothing. Dropping it should leave the same overload chosen and the same stored value, unless the base class has an overload that takes a bool or some other closer type. I still need to check that. I also tidy the missing space before string.Empty.

The riskier part is in the sibling classes, where (string)null may have been there to pick between base overloads. Passing a bare null is only fine if the two-argument and three-argument base constructors still resolve without ambiguity. That probably ties in with changes elsewhere, and I'll confirm it compiles and binds to the intended constructor. A test should pin down that a constructed PCSWValueBoolean still reports its bool value and areaId, with an empty areaId for the two-argument form.